When the main window is resized while another form is active, or while no form of the application is active, the resize handler checks the wrong window for maximized or minimized state. The main window's own state should decide whether it is laid out again.

Today main_Resize asks Module1.GetForegroundWindow for a handle and passes it to IsIconic and IsZoomed. That helper returns Form.ActiveForm's handle, or zero when nothing is active. So the decision depends on whichever form has focus, for example a modal tool window, and not on the main form being resized. A maximized main window can therefore be skipped or handled in the wrong branch. The fix is to pass the main form's own handle, taken from Handle, to both checks. Once that is done the foreground helper has no callers left, so I remove it from Module1.

IsIconic and IsZoomed already resolve the pointer through Control.FromHandle, so the form's own handle works with them. A test should resize, maximize and minimize the main form while another form is active, and also while no form is active, and check that only a maximized main window is laid out again.